The subscription that keeps the live pressure-and-stance entry in the analysis list repeats the same find-and-remove step in both branches, and its comments describe the two cases separately. This makes the handler harder to read and easier to let drift apart. Please simplify it without changing behaviour: the list should still hold at most one such entry.

Today the handler branches on v.mpView. When it is null, it finds the first item whose AnalysisEntry is an AnalysisEntryPressureAndStanceLive and removes it. When it is non-null, it runs the same FirstOrDefault lookup and removal under a different variable name, then adds a new AnalysisEntryWithToken that wraps a fresh AnalysisEntryPressureAndStanceLive built from sensorPlateVersion and the rest of the tuple. The removal is therefore unconditional in practice; only the add depends on the view being non-null.

I'll hoist the lookup and removal above a single null check, so the add happens only when mpView is non-null. One comment will state the invariant that each emission drops the existing entry, a non-null view adds its replacement, and the list holds at most one. Behaviour is identical: it still removes only the first match, and it still removes nothing when no entry exists. The constructor arguments stay as they are. A test should push a non-null view twice, expect exactly one entry, then push null and expect none. It should also check that a null emission on an empty list is harmless.